GetDBVersion in ObnoBex leaves the SQL CE connection open whenever anything inside it throws, for example a failed query or reader. The catch block logs the error and returns an error string, but the connection never gets closed. The connection should be closed on every path, success or failure, so a version check that fails does not leave the database file held open.

Right now the SqlCeConnection is declared inside the try, opened, and closed only near the end of the success path, together with the reader and the command. The comment there even says an exception skips these closes. When something throws, control goes to the catch, which shows a message, writes the error log and sets DatabaseVersionStr to the error text, and the connection is dropped without being closed. I'll hoist conn out of the try, initialised to null, and close it in a finally. That is the same shape the IDVisorTouch version of GetDBVersion and the count helpers are getting, so the code stays consistent. A using block would also work, but it would reshape more of the method. A finally next to the existing catch is the smallest fix.

The null check matters because the constructor itself can throw, for example on a bad connection string from PinHandler. If everything succeeds, conn.Close() runs twice, which is harmless. The reader and command still leak on the exception path, and that needs a separate look. I'll update the comment. A test should make the query fail and check that the connection ends up closed and the error string is returned.